The special-character table still comes from the general data-holder class, even though fixed game constants are being gathered into one dedicated constants class. As long as the composed strings in `CharSP` (`char_yanglo`, `char_jine`, `char_yuan` and the rest) read from the old location, the data holder cannot be slimmed down and the same table has two plausible homes. These strings should come from the shared constants home, and each one must stay exactly the same as it is now.

Right now every public static string in `CharSP` is built at type initialization by interpolating one or two entries from `DataCommon.strCharSP`. The indices go up to 18, and several entries are reused: 2 and 5 each appear twice. `char_yuan` is the only single-entry string. None of this is logic. It is nine fixed pairings of table entries plus one single entry, and the only real dependency is where the table lives. Other code in this refactor, such as the new `Tool` helper reading `GameConst.BINGINT_UNITS`, already takes fixed tables from `GameConst`. So the consistent move is to point `CharSP` at the same table there, as `GameConst.CHAR_SPECIAL`.

I am changing only the source reference. Every index and every pairing order stays the same: 15 then 17, 18 then 16, 10 then 9, and so on. That order is what gives each string its meaning. I am not folding the characters into literals, because other code probably still indexes the table directly. Keeping a single table keeps them in step. A forwarding property on `DataCommon` would also work, but it would leave two names for one thing, which is what this cleanup is trying to remove.

`GameConst.CHAR_SPECIAL` has to hold at least 19 entries, in the same order as `strCharSP`. Otherwise `CharSP`'s static initializer throws, and that surfaces as a type-initialization error on first use. I still need to check whether anything else reads `strCharSP` before deciding if the old field can go. A test should compare each `CharSP` field against the value it produces today, and confirm that the table length covers index 18.